The camel-case-to-readable-text converter returns null for every value, so any label bound through it shows nothing. Identifiers like "IsConnectedTimeout" should display as "Is Connected Timeout", and values that aren't strings should pass through unchanged rather than vanish.

Today CamelCaseToReadableString.Convert returns null whatever it gets, and its summary documents that. Bindings through it render blank. The same blanket null shows up in the sibling converters in this namespace, which I'm filling in alongside this one. The rule I want is narrow: put a space only where an upper-case letter directly follows a lower-case letter or a digit. A zero-width regex with a lookbehind for [a-z0-9] and a lookahead for [A-Z] does exactly that in one Regex.Replace. It leaves runs of capitals together and never adds a leading space. A hand-written loop over chars would do the same with more room for off-by-one mistakes.

Edge cases: an empty string comes back empty. A non-string, including null, is returned as-is rather than turned into null, so a binding to some other type still shows something. Since the replacement only matches ASCII ranges, accented letters don't trigger a break. I leave ConvertBack alone. I'll rewrite the summary to describe the new behaviour. A test should pin down that "IsConnectedTimeout" gives "Is Connected Timeout", that a digit-then-capital case gets a space, that consecutive capitals stay joined, and that non-string input passes through.